The project does not compile. This special enemy shot stops its sound with a fade-time name that the sound system does not define. Callers such as the homing laser shot also pass fewer arguments to its TakeDamage than it requires. The build needs to compile again so the start program can run.

Right now TakeDamage on the special shot requires all nine parameters. The homing laser shot calls it with only the player shot, damage, isMinimumDamage, advantage, isCleanHit and isDamageAmplifyEnable, so that call cannot resolve. I could add an overload or make every caller pass all three trailing flags. Giving destroyShot, isBattleItemSkill and ignoreDisplayDamage a default of false is the smallest fix, and existing full-argument calls keep working unchanged. The IsDying and IsCollision guard stays as it is.

The stop call uses FadeTimeType.Medium. The other shot classes are moving their stop calls to Middle and Short, so Middle is probably the matching name here. Elsewhere, the calls to the enemy, barrier and player TakeDamage and the uses of EUnitSize are being aligned in the calling files. Whether false suits every short caller for destroyShot still needs a look. The check is that the whole project compiles and the start program runs its frames and prints its state.